After I leave this page with its button or the hardware Back key, the phone no longer dims or locks when idle, which drains the battery. Also, when parsing finds no more matching entries, the wait indicator keeps spinning. Both should be restored.

The page probably switches `UserIdleDetectionMode` off while it works, so the screen stays on, and nothing turns it back on. `PhoneApplicationPage_BackKeyPress` only sets `App.FLAG = true`, and `Button_Click` only sets it and calls `NavigationService.GoBack()`, so the setting leaks into the rest of the app. I'll set `PhoneApplicationService.Current.UserIdleDetectionMode` to `IdleDetectionMode.Enabled` in both exit handlers. I considered doing it once in a navigated-from override, but keeping it next to the existing `App.FLAG` assignments matches how these handlers are written. The test that taps back to MainPage should assert that the mode is Enabled again, next to the existing `App.FLAG` check.

In the parsing loop, when `IndexOf("c_ic c_ic_h_m")` returns -1, the code breaks out without hiding the wait indicator. I'll call `showWait(false)` just before that break. Any other exit paths from the loop still need a look, to make sure they hide the indicator too.